At startup the application goes straight to the sign-in window. A fresh install never gets configured, and the local data is never brought in line with the central database. On the first launch, the setup should run before anything else, and it should be possible to cancel it and quit. Every launch should then sync the data before sign-in.

Right now `Start`, which is queued on the dispatcher at background priority, only opens `MainWindow` as a dialog and branches on whether it returns true. Nothing checks whether the program has been set up, and nothing synchronises data. I'll read the existing `Parameter` entry "firstStart". I'm assuming the constructor's second argument means it is created or defaulted when missing, so I should confirm that. While its value is "1", I show the `GeneralManager` window modally as the installer. If the user abandons it, which I detect through its `close` field, I call `Shutdown` and return so that sign-in never appears. Something still has to set "firstStart" to something other than "1" once setup completes, probably inside `GeneralManager`. Otherwise the installer will come back on every launch.

After setup I show the `Synchronizer` window modally, then run the existing sign-in flow. Modal dialogs keep the order strict and reuse the windows that already exist, so I don't need a separate state machine for it. One thing to check is whether closing these dialogs affects the application's shutdown mode before `MainWindow` opens. Tests should pin down three things: the installer appears only while the flag is "1", cancelling it exits without showing sign-in, and synchronisation always runs before sign-in.